The screen Fields classes bind every header, filter-panel, tab, grid and AppScreenID property to a matching member of an IFields interface through an explicit Implements clause. That ties each screen to the interface's member list, so any change to the interface means editing every screen. We want these Fields properties to stand alone, across all screens: same names, same types, same default values where set, with no per-property link to IFields. Code that uses a Fields object directly should keep working unchanged.

Right now, in this file's "Screen Controls" region, every public auto-property ends with a line continuation and an Implements Interfaces.IFields clause naming the member of the same name. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab and Grid. It also covers the screen-specific filter controls: ClientIDFilterComboBox, the FilterClientPriceReviewStatusID combo, the LastPriceReview and NextPriceReviewDue date pickers, and their _Label partners. The other screens follow the same pattern with single-line Implements clauses. One of them already has a comment saying its filter controls are not part of IFields.

The problem is the coupling. Each property is tied to the interface by name, so the interface's shape and every Fields class have to move in lockstep. The pattern is also uneven: this file maps even its screen-specific filter controls, and another screen leaves GridTab unmapped. I want to remove the per-property Implements clauses everywhere, so each property is just an ordinary public auto-property.

I could keep the clauses on the shared header and filter-panel members and drop only the screen-specific ones. That keeps the coupling I'm trying to remove, and the Implements clauses would still differ from screen to screen. Removing them all at once leaves one consistent form. I'm keeping the declarations where they are and only dropping the continuation and clause. That leaves a blank line after each property, which is cosmetic and could be tidied later.

There are edge cases. Names and types do not change, so anything reading these properties through the concrete Fields type behaves the same. The initialisers elsewhere, AppScreenID = 6124 and AppScreenID = 6060, have to survive, and only the Implements tail goes. What I can't assume is that nothing reaches these properties through the interface. Any code that holds a Fields instance as IFields and reads HeaderPanelTitleLabel, Grid, AppScreenID and so on will either stop compiling or need another route. I need to search for those uses before settling this.

Other things have to move together. If the interface itself keeps these members and this class still carries its Implements Interfaces.IFields line, the build will fail with unimplemented members. So the interface definition, and probably the class-level Implements statements, need a look and likely changes. It is also unclear which IFields the short name Interfaces.IFields refers to in this file, whether the shared one or a screen-local one, so I'll check that before editing it. Every other Fields class that uses the mapping needs the same treatment so the solution compiles as a whole.

For verification, the main check is that the solution builds with no Implements clauses left pointing at IFields members. A test should confirm that each Fields class still exposes these properties with their original names and types, and that AppScreenID still defaults to its configured value where one is set. Opening a screen should still wire up its header labels, filter panel buttons, tabs and grid as before, because those controls are still assigned through the same properties.